Several scripts carry needless casts and roundabout expressions, such as a SpriteRenderer fetched, cast, then re-fetched via `.renderer`, or a Vector3 rebuilt from `transform.position`'s own components. They obscure intent and rely on the deprecated `renderer` accessor. I want these spots simplified with behaviour unchanged.

In Button, the Start setup gets the SpriteRenderer with GetComponent<SpriteRenderer>(), casts it to SpriteRenderer (already that type), reads `.renderer`, and casts back with `as SpriteRenderer`. That is a round trip to the same component. It goes through the shortcut `renderer` property, which newer Unity versions drop, so it is both noise and a possible compile risk. Assigning the generic GetComponent result directly gives the same object. In createRect, `new Vector3(transform.position.x, transform.position.y, transform.position.z)` just copies transform.position, so I pass transform.position itself. Vector3 is a struct, so nothing is aliased. The Rect's x, y, width and height formulas stay otherwise the same.

The same patterns turn up elsewhere, so I fix those together. DialogButton has the identical renderer chain and Vector3 copy. Others include a redundant GameObject cast and `.gameObject` on Instantiate in Sensor, an int cast on Tagging, parentheses around gameObject.tag, and (int) on Input.touchCount in SendMessage calls. Each is meant to stay behaviour-neutral, but the Tagging cast is only a no-op if Tagging is already an int, which I still need to confirm. A quick check should be that button hit rects come out the same before and after, and that the project compiles cleanly.